When a Windows feature's InstallState is missing or cannot be parsed, the fallback is the bare number 4, which is meant to be "Unknown". The fallback should name the FeatureStatus enum's Unknown member instead, so it stays correct and readable if the enum's numbering changes.

Today each WMI result's InstallState goes through SafeParser.ToInt with a literal default of 4, and that integer is then cast unchecked into FeatureStatus. The comment says 4 means Unknown. That only holds as long as FeatureStatus.Unknown keeps that value, and nothing in the code ties the two together. A reader has to trust the comment or go and look up the enum. I'll use the enum itself as the default, cast to int for ToInt, and drop the number from the comment.

This does not change behaviour as long as Unknown is 4, which I should confirm in the enum's definition. The unchecked cast of other values, and the duplicate-name throw that empties the whole result, stay as they are. Both are outside this change. A test should feed a feature with a null or non-numeric InstallState and assert that its status comes back as FeatureStatus.Unknown.